The recommended-game popup's picture piece stays empty. It only keeps the icon name from GameData and never loads or shows an image. The popup should fetch the recommended game's icon from the image host and display it. If the download fails, the piece should stay blank.

Right now winImageload.init copies GameData.tujian_icon into a public iconUrl string and calls base.init. Nothing uses that string, so the renderer never gets a texture. What is missing is a download. I'll build the full address from ImageServiceHost, ImagesFilePath and tujian_icon, start a WWW request, and run a coroutine that yields each frame until isDone. When error is null, it assigns the texture to renderer.material.mainTexture. On failure it does nothing, so the piece stays blank. I'm dropping iconUrl in favour of a private WWW field, since nothing else probably reads it, though that still needs a check.

Tests must never touch a real host. TestGame points ImageServiceHost at a dead local port, so the default popup should show a null texture after a frame. A second case serves bytes from an HttpListener on a free port. It checks the requested path and that the texture bytes match, which means DownloadTests.FreePort has to become internal.